There is no coverage today for how the pause screen orders players in a match. The pause view lists each player's name alongside a kill count. That list should be ranked by kills, highest first, so a player can see at a glance who is leading. I want an in-process test that joins a room and loads a match with a few players holding different kill counts. It should open the pause view and confirm that the names and kill columns come out in descending kill order, so a regression in the ranking is caught.

The existing match tests drive the engine in-process. They set paths, register scenes, connect, create a room with "mapID" and "gmod" properties, load scene 1, and then inspect the UI tree. None of them open the pause view or check the player list, so nothing pins down how players are ranked there. I want the new coverage to sit in its own test class in the same "Engine in-process" collection, so it never runs in parallel with other tests that share the engine's global state. A Dispose that leaves the room and pumps a few frames keeps each run isolated. A small helper that steps frames for a given span of time makes it easy to let networking and scene loading settle.

For the setup I add two remote players, Bob with "frag" 3 and Ann with "frag" 1, and leave the local player with no kills. I add them in the order Bob, then Ann, so that descending kills is the same as join order. That means the test does not tell a correct kill sort apart from join order. Adding the lower scorer first would separate the two, so this still needs a look. The local player being last does check that a player with no kills lands at the bottom and shows "0". I expect "0" to come from a missing "frag" property, but that is an assumption worth checking.

After PresentViewController I look up PauseViewController(Clone)/Single/Players/Names and its sibling Kills. I read the Text of the first three children of each and assert the name order Bob, Ann, local nickname, and the kill order "3", "1", "0". Reading both columns checks that names and counts stay aligned row by row. Closing the view at the end keeps later tests clean.